Today a fresh creature-design library seeds a built-in design for every plain species but keeps them only in memory, so none reach its folder. The seeded designs should be written to the library's folder once each, one file per design, and a later load should neither duplicate designs nor add files. The self-test has to check this behaviour, not the old one.

The self-test CheckDatabaseSeedsBuiltIns loads a fresh library in a folder and checks that every plain species has a seeded design with feet. It then asserts that the folder holds no *.json files and that a second Load leaves db.All.Count unchanged. The seeding behaviour is changing so that built-ins get persisted. That means the "wrote designs to disk" check would now fail, and it also encodes the wrong expectation. The summary comment needs rewording to match.

For each seeded print, I'll check that a file named print.Id + ".json" exists in dir, and report the species if it does not. I'll check per design and by that exact filename rather than only counting files, because a count alone would pass even if the wrong designs were written. For idempotence, I'll record both the design count and the *.json file count after the first load. After db.Load() runs again, both must match. The failure message should give both pairs of numbers so it is clear whether designs or files grew. The seeding code itself still needs to write each design under its Id and skip ones already on disk.